The folder count for an NSF file includes folders it should skip: those whose names start with a certain reserved prefix (taken from the string table). This inflates the totals and progress shown in the grid. Scanning a database with many folders also leaves Notes view and element objects unreleased until the scan ends. I want correct folder counts and per-folder cleanup, so large files scan reliably.

Right now the counting loop adds every element whose IsFolder is true to folderlist, using Contains so each name is kept once even when several rules match it. Nothing filters on the name, so folders under the reserved prefix at string-table entry 14006 are counted and later processed like user folders. I'll add a check to the same condition so that objElement.Name must not start with that prefix. Filtering there, rather than pruning folderlist afterwards, keeps the count and the list consistent from the start. The existing null check on objElement already guards the Name access.

For cleanup, the per-folder loops reassign objElement and objView on every pass. Only the last of each gets released in the finally block, so the earlier COM objects are overwritten without release. I'll release objElement after its try/catch, so it is freed whether the body threw or not. I'll release objView at the end of each folder iteration, after UpdateGridViewForfstFile and DoEvents, and null both so the finally block doesn't release them twice. The finally block still releases any view read after the loop, and its comment needs updating to say so. A test should check two things. First, folders with the prefix are left out of folderlist.Count and the progress totals. Second, scanning many folders doesn't hold references beyond the current element and view.